The jamo matching code is hard to read in two places. The parsed CSV grid is held in a variable just called `temp`, and the initial-consonant index is called `ichoPosition`. That second name does not match its neighbours `jungsungPosition` and `jongsungPosition`. I want both locals to have clear, consistent names so the loading and decomposition logic reads plainly. Behaviour must not change at all.

Right now the matchings loader parses the CSV text with `CSVReader.SplitCsvGrid` into a local named `temp`. It then walks columns up to `GetUpperBound(1)` to build each `JamoMatching` from rows 0 to 3. Further down, the syllable decomposition divides the syllable offset by `NUMBER_OF_JUNGSUNG * 28` to get the initial consonant. It stores that in `ichoPosition`, then derives `jungsungPosition` and `jongsungPosition` from the remainder. `temp` says nothing about what the value is, and `ichoPosition` breaks the cho/jung/jong naming pattern the other two follow. Anyone reading the `getSung(POSITION_CHOSUNG, ...)` call has to stop and work out what "icho" means.

I'll rename `temp` to `grid` and `ichoPosition` to `chosungPosition`, and nothing else. I could restructure further, for example by pulling the decomposition into a helper. That would widen a readability fix into a behavioural review, so I'm keeping it to a pure rename. Both names are method-local, so no other code refers to them. Every use inside the loop body and the `tempList.Add` call must be updated together. The loop bound, indexing and arithmetic stay exactly as they are. A check should confirm that the number of loaded matchings is unchanged, and that a syllable such as 0xAC01 still decomposes to cho 0, jung 0, jong 1.